Parsing a Retom HF find reply, meaning the RETOM-VCH64 header line with id, ip, mask, gateway, mac and state, can only be done through a live driver instance. That instance also writes to the log and ends in dispatcher work, so tests have to fake a driver object and read the parse back out of its log line. Under Mono that dispatcher call never returns. The parse should be testable directly, without a driver.

Right now GetRIFromString is an instance method that does two jobs. It turns the reply string into a RetomInformation, and it returns null when the case-sensitive header check fails. Then it sends a SET_LOG_IN_ROW message through SendMsg and goes on to the PC network check and the rest of the reply handling. The parse itself only needs the mediator, probably for NeedVersionRetom. That is why the tests today build an uninitialized CDrvRetom, inject the private mediator field by reflection, run the call on a background thread and scrape the "От РетомаВЧ" log text.

I will split it. A static ParseRIFromString(stData, mediator) does the string-to-RI work and returns RI, or null for a reply without the marker. GetRIFromString keeps its name and signature, so existing callers are unaffected. It calls the parser with its own mediator, returns null early if the parser does, and otherwise logs and checks exactly as before. I prefer passing the mediator explicitly to making a lightweight driver constructor, because that constructor binds ports and shows message boxes.

The tests then call the static parser with a plain GroupMediator. They check Number, IPadress, Mask, Gateway, myIPadress, the lowercased PCMAC, State and GetVerOnlyNumber, and they check that a "HELLO/1.0" line yields null. The reflection scaffolding and its usings go away, along with the separate RetomInformation placeholder test.